Several widgets that load a prefab from the asset bundle store the result in a variable called `o`, which tells a reader nothing. PortalEffect is one of them. The result should be named for what it holds, the same way everywhere, so the loading code reads clearly and can be compared across widgets. Behaviour must stay exactly as it is.

In PortalEffect's setup, the object returned by `myBundleManager.loadPrefabFromAssetBundle(this.prefabName)` is held in a local `UnityEngine.Object o`. It is then null-checked and passed to `GameObject.Instantiate`, and the result is cast to GameObject for `portalInstance`. The single-letter name makes the block harder to scan, especially next to `portalMaterial` and `eyeTexture`. The same `o` pattern appears in the particle-loading code and in PlacePrefab. So I'm renaming it to `prefab` in all of them for consistency, rather than leaving each file with its own convention.

This is a pure rename of a method-local variable. The null check, the instantiate call, the `as GameObject` cast, the `_prefab` name suffix and the position copy all stay as they are. I need to make sure no other `prefab` local or field in the same scope clashes. The existing field `this.prefabName` is distinct. There is no new behaviour to test, so compiling cleanly and seeing the portal still spawn is enough.